The on-screen control size option in settings has no test. It should step between 1 and 10 without going past either end, save the value, resize the touch control buttons to match, and show the "default" label only at the middle setting of 5. Without a test, a slip in any of these would go unnoticed.

The settings screen has a ControlSize widget with plusone and minusone methods, a SizeText readout, a DefaultLabel, and a saved "controls" pref. The button scale appears to follow the value: 1.10 at 6, 0.60 at 1 and 1.50 at 10, so probably 0.5 plus a tenth per step. I still need to confirm that against the component. The test can drive everything through the script runner, using "click", "show" and Pref, as the other tests in this file do, and needs no new hooks.

The test pins down the edges. It starts from the default of 5. One plus click gives 6, scales ControlButtons to 1.10 and hides DefaultLabel. Five more clicks try to reach 11, so SizeText must stop at "10", and the ControlSize object must report a 1.50 scale. Ten minus clicks must stop at 1 and save 1 to "controls", with the buttons at 0.60. Four plus clicks from 1 land back on 5 and must show DefaultLabel again. That last step checks that the label comes back on return, not only that it shows at startup.